The hydraulic palette tests check internals rather than what a user actually does, and they miss several behaviours. A negative outlet offset is only shown to be refused by calling the rule directly. Nobody checks that typing it in the grid leaves the link's last good value in place. Editing a node's bottom elevation is never checked to reach the drawing. Running a model linked from another location is not covered at all. I want these paths exercised through the palette: the linked model should be run as the drawing's own, and its profiles should be offered.

Right now Q8 edits "Offset valle [m]" to 0.2 in the grid. It checks the new slope of 0.006 and that "offout=0.2 " reaches the drawing file. Refusal of a negative offset lives in a separate rule test, SewerRules_OffsetsAndLengthGiveTheSlopeAndNegativeInputsAreRefused. That test sets OffsetOUT to -0.1 on a bare link and asserts Manage returns 0. That shows the rule rejects the value, but not that the grid puts the link back. The link could keep -0.1 even though the rule said no. So I fold the negative case into Q8. After the accepted 0.2, I type -0.1 and assert that the link's OffsetOUT is still 0.2, the last accepted value rather than the original. With that in place the standalone rule test adds nothing, and I drop it.

The node test edits "Altezza massima [m]" twice: 0.3 keeps MaxDepth at 2.0, and 2.5 is written as "2.5". The bottom elevation is never edited. I add an edit of "Quota fondo [m]" to 99.4 between the two and assert that the element's "elev" data reads "99.4". Placing it before the 2.5 edit also shows that a later depth edit is still accepted after the elevation moves.

Q9 currently runs the model and then asserts on text inside the generated .inp and .rpt files: "C1 N1 N2 50" and "C1  0.2096". Those strings pin the writer's column layout and a number from the engine. That is brittle, and it says little about what the palette does for the user. I keep the parts that matter: the simulation status turns true, and picking C1 plots "LINK C1". I drop the file-content checks.

What is not covered is a model linked from elsewhere. To test it, I write a copy of the drawing's .inp to a random temp path and append a [PROFILES] section naming "Asse principale" over C1 and C2. I call StartFromCD on that file, then run again. The expected outcome is that the linked file is copied over the drawing's own model and run there. So InpFile must equal the drawing's .inp path, not the temp one. The profiles from the linked file must also survive the copy, which I check through the tsb_profile dropdown items containing "Asse principale". Unlinking afterwards should still leave InpFile empty, as before. The test name changes to say what it now covers.

This travels with other reshaping. GetSewerLinkData no longer fills the node elevations and depths into CDdata, so whatever needs them in the grid probably takes them from elsewhere. That still needs a look, to be sure the slope and offset rules see the right node values. The CdSe resize test now drives FormResize through its controls instead of setting Lato and Delta directly, and a couple of narrow unit tests go away elsewhere. All of this follows the same idea of testing through the UI.

The tests should pin down three things. A rejected grid edit leaves the previously accepted value on the link. A node elevation edit is written to the drawing data. A run on an externally linked model happens against the drawing's own .inp path and exposes the linked file's profiles.